The seven-day panel opens when any test enters the lobby, but only the seven-day test lays out its prefab the way the art does: seven sign-in days, each sign button clickable, and the three views (charge, sign-in, login). Every other test that logs in gets a bare panel that does not match the real game, so lobby behaviour differs between tests. I want every login in the test harness to get the properly laid-out panel. The seven-day test should then log in the normal way, like the other tests.

Right now `LoginWithSevenDial` does its own `Boot()`. It then fetches the panel prefab from `perfabForSevenDayDailRoll` and patches it in place. It trims `sevenDaySignItems` to seven, puts a `BoxCollider` on each `buttonSign`, and fills `otherUI` with three entries built from `Prefab<UISprite>()`. Only after that does it log in through `LoginScene().RandomLogin()` and `LobbyScene()`. Every other test boots with the bare `Prefab<UISevenDayDialRollControl>()`. Because the panel opens on lobby entry, those tests run against a panel that doesn't look like the shipped one.

I want the layout to happen where the prefab is built in the shared boot setup. So I'll give the seven-dial prefab a setup function, a static `SevenDialParts` on `GameTest`, and pass it to `Prefab<UISevenDayDialRollControl>(...)`. I still need to check that `Prefab` accepts a setup callback, and add that overload if it doesn't. This is better than having each test patch the prefab after `Boot()`, which is what the helper does today: that works for one test but leaves every other one wrong.

With the layout moved, `LoginWithSevenDial` shrinks to `LoginAsGuest().sevenDayRollControl` followed by the existing wait for "免费". For the views I'll create plain `GameObject`s parented under the control instead of loose `Prefab<UISprite>()` objects. That way they live and get cleaned up with the panel, and their active state follows its hierarchy.

Other tests may now behave differently because the panel is fully set up on entry. The rank test in `SocialTests` should probably open the rank window itself with `openWindowRank()` rather than assume it is already open. A test should pin down that a plain guest login reaches the "免费" dial label and that the coin rank still shows "10000".